The table grid shows wrong state in two cases. A table with no entry in the lock list shows or hides its lock icon according to whatever entry happens to be last in that list, when it should stay unlocked. When the table list shrinks below the number of grid rows, rows are trimmed wrongly, and the refresh that follows can read table state past the end of the list. Lock icons and row contents should match the data exactly.

In the lock refresh, `newLockState` is a shared object that the inner loop overwrites with `tableLockList[j]` on every step. Resetting its `state` to 0 beforehand has no effect: if no entry's `tableId` matches `i`, the variable is left holding the last list entry, and `spLock` follows that entry's state. Reassigning the reference replaces the reset object, so adding another reset would not help. I will keep a per-child `locked` flag that starts false, set it from `state == 1` only inside the matching branch, and drive `SetActive` from that flag. A test should cover a child whose index has no lock entry while the last list entry is locked. The icon must stay off.

In the shrink branch, `num` is 1-based after the increment, and `num < tableInfoList.Count` lets the destroy run from `num == Count` on. I am changing the skip condition to `num <= Count + 1`. The extra one is probably there because the children being walked include one that is not a data row, but I still need to confirm that against the grid layout. `Destroy` is deferred to frame end, so the second loop still iterates over the doomed children. Without a guard it would index `tableInfoList[num - 1]` beyond the list. I will break when `num` exceeds `arrlen`, which is probably the list length and should be checked. Tests should shrink the list and check that the remaining rows carry the correct labels and state, with no out-of-range read.